When ZalnoLio starts and finds an old install, it removes it shortly afterwards in the background. If the user lacks the rights to delete part of that old install, the failure is not handled and the whole program can go down, though nothing is wrong with the running app itself. The program should stay open in that case and write the failure to its log as an error, so support can see what happened. The existing removal test should also cover this case. Separately, a remote debugging port above the 16-bit signed range should be accepted.

The startup code schedules a one-shot System.Threading.Timer that logs "start uninstall sumulator process" and calls simulateUninstaller. That callback runs on a thread-pool thread, and an exception escaping there is unhandled and probably terminates the process. A non-administrator hitting "Access to the path …" while the old install is removed would see ZalnoLio vanish. I plan to wrap the call in a try/catch that logs ex.Message with LogType.Error, then still dispose the timer. Catching it at the callback boundary, not inside each deletion step, keeps the rest of the uninstall logic as it is. While in that file, I'll parse RemoteDebuggingPort with Int32.Parse rather than Int16.Parse, since valid ports go past 32767.

For the test, OldInstallIsRemovedShortlyAfterStart builds the fake old install inline. I'll pull that setup into a local function, OldInstall, that makes a fresh working folder, points ProgramFiles(x86) at it, and creates ZalnoLio/Uninstall.exe and Programs/ZalnoLio. Then the same test can set up a second install after the happy path has been checked. To make removal fail, I chmod the Programs folder to 555 so its child can't be deleted. Tests probably run as root, where file modes don't stop deletion. So RunProgram needs an optional withoutRights switch that, only for root, launches mono through setpriv with the bounding and inheritable capability sets cleared. It should act like a user who is no administrator.

The second case must show two things: the log file gets a line containing ": Error:\tAccess to the path", and the process has not exited by then. I'll wait for the log line with Harness.WaitUntil, check HasExited, and kill the process in a finally block so a failing assertion doesn't leave mono running.